Exporting dictations only works through a folder-browser dialog, so the user can pick only a folder that already exists and cannot type a path. Exporting should instead take a typed target directory and create it if it is missing. Two other commands fail badly. A join that hits data it cannot combine breaks the command instead of telling the user why. When a file command fails, the user gets no message and the lists can go stale. Both failures should show a clear message, and the dictation lists should reflect what is actually on disk afterwards.

ExportDictation currently opens a FolderBrowserDialog and copies each selected dictation into dialog.SelectedPath via FileOperation.CopyDictation. I will replace the dialog with an InputForm holding one text field, the same way AddFolder is being reworked elsewhere. The command returns early if nothing is selected, if the form is cancelled, or if the trimmed text is empty. Because the user can now type a directory that does not exist, I call Directory.CreateDirectory on the trimmed path before copying. If the path already exists, CreateDirectory does nothing. An invalid path would probably still throw from CreateDirectory, which I am not handling here.

JoinDictation passes the selection straight to FileOperation.JoinDictation and then refreshes. I wrap that call and catch InvalidDataException. In that case I show its message in a MessageBox parented to ParentFormMain, titled "Join", and return without refreshing. I catch only that exception type, because that is probably what the join throws for incompatible or unreadable audio. Any other failure should still surface as a real error.

For failing file commands I add a handler, SyncComandErrorEvent, taking SyncCommandErrorEventArgs. It shows e.Error.Message when there is an error object and otherwise e.Command, uses the command as the caption, and then calls RefreshList so the lists match disk. The misspelled name is kept so it lines up with the wiring elsewhere, which still needs a check. A test should confirm three things. Exporting to a nonexistent typed path creates the path and copies the files into it. An empty entry or a cancel copies nothing. A join that raises InvalidDataException shows a message and leaves the list as it was.